Lua scripts cannot create a new List<int> directly: the generated binding for List<int> registers no constructor, so calling the type from Lua does not produce an instance. Scripts that need an int list have to get one from C# code. We want Lua to be able to build a List<int> the same way C# can: empty, with an initial capacity, or filled from an existing sequence of ints. Other generated bindings, such as String and several game classes, are being regenerated with constructors as well.

Right now the List<int> wrapper's Reg method ends with createTypeMetatable(l, null, typeof(List<int>)). With a null constructor, calling the type table from Lua cannot make a new list. Every instance member is registered (Add, the indexer, Capacity, Count, and so on), but none of them helps until something hands Lua a list object. The cause is simply that the binding was generated without a constructor entry.

I am adding a static constructor callback in the same style as the other wrappers being regenerated. It reads lua_gettop and uses matchType on argument position 2 to pick an overload. With only the type table as the argument, it calls the parameterless List<int>(). For an Int32 argument it uses the capacity overload. For an IEnumerable<int> argument it uses the copy overload. Each branch pushes true and then the object and returns 2. If nothing matches it returns error "New object failed.", and exceptions go through error(l,e). The String wrapper selects overloads by argc alone. That works there because its overloads differ in argument count. Here two overloads take exactly one argument, so only a type match can tell them apart, which is why I use matchType. The order matters: I check for the int before the enumerable, so a number is treated as a capacity. The callback then goes into createTypeMetatable in place of null.

Tests should cover four cases. Calling with no arguments gives Count 0. Calling with a number gives Capacity equal to that number. Passing an existing List<int> gives a copy with the same elements. Passing a mismatched argument such as a string raises "New object failed.".